The Common tab of the preset symbol picker does not yet behave like the other tabs. It cannot be built from the preset symbol service alone. It does not identify itself as the Common filter, cannot be started or reloaded to fill its list and re-mark the last chosen symbol, and ignores favourite changes made in another tab. As a result, its stars go stale.

Today PresetSymbolsCommonViewModel exposes an Items collection and overrides ReselectLastChosenPresetSymbol, which matches on preset symbol id. Nothing builds it from IPresetSymbolService, and nothing tells the base class which tab it serves. The All, Favorites and Uploads view models are getting the same treatment, so I am matching their shape. The constructor takes only the service and resolves IPresetSymbolsSettingsService and IMvxLog through Mvx.IoCProvider for the base. That probably keeps the signature the tab host calls. The constructor also creates the semaphore and the Items collection. FilterType returns PresetSymbolTab.Common. Refresh simply delegates to GetPresetSymbols. StartUp awaits Refresh and then reselects the last chosen symbol, so the mark lands on the freshly loaded items.

FavoriteSymbolChanged differs from the Favorites tab. In Common, a symbol stays in the list either way, so I only flip IsInFavorite on every item whose Id matches, and an unknown id does nothing. StartUp is async void and ignores isSelectionFavourite, as the sibling tabs do, so any failure in loading escapes rather than being awaited. Tests should check three things. Refresh followed by StartUp reselects the last chosen preset. FavoriteSymbolChanged changes only items with the matching id. A non-matching id leaves Items untouched.